The bend test covers finding the next intersection through a bend node, but nothing checks the travel time and distance summed across the bend. A regression there would go unnoticed. Assert that time and distance from node 3 through bend 9 to node 2 come out right.

The existing test builds a network where node 9 is a bend between nodes 3 and 2. It already asserts that FindNextIntersection and FindBendFirstIntersection step through the bend to the right node and approach. What it does not cover is GetTimeDistEx on the same path, which should add up both link segments across the bend rather than stopping at node 9. The link lengths and speed are already fixed by the setup, so the expected numbers follow directly.

Each segment is 640 ft at 30 mph, so roughly 14.5 s per link. That makes 290 for the time, which suggests tenths of a second, and 1280 for the accumulated dist. Starting dist at 0 means the ref parameter's output is just this path's sum. I'll pass false for the last argument, the same as the neighbouring FindNextIntersection call. Placing these checks next to the other bend-traversal asserts keeps the scenario in one place, and no production code needs to change.